In the Inward transactions page, the body of the report-download handler is misindented. Inside the try and finally blocks, the statements sit at the same level as the braces, so the block structure is hard to read. Indent them properly to match the rest of the file, with no change in behaviour.

The handler sets isVisible to true. Inside a try block it fetches an HttpFileDTO from the ReportAsync endpoint, with the id, the "IN" type and the "Inward" title put into the route. It then calls jsDownloadFile through JS with a name built from DraftCode, CustomerName and SiteName. In finally it resets isVisible and calls StateHasChanged. The logic is fine, but the statements inside try and finally are not indented one level deeper than their braces. That was probably left over when the try/catch/finally was wrapped around code that already existed. The result is that the guarded scope is not clear at a glance.

I only shift those statements one indent level to the right, including the continuation lines of the endpoint string. I keep the odd Replace-on-interpolated-string form exactly as it is, because changing it would be a behaviour edit beyond this cleanup. The catch block stays untouched. Nothing else needs to change, and since this is whitespace only there is nothing new for a test to pin down. At most I check that the page builds and that downloads still work.